The swat paw only pushes objects whose layer index is hard-coded as 11. If the project's layers are reordered or renamed, swatting silently stops working or hits the wrong objects. It should push whatever is on the PhysObj layer, and the comment should say so.

Right now OnTriggerEnter compares collider.gameObject.layer against the literal 11. Then it reads attachedRigidbody.mass and computes killForce as 6.316 + 3.684 × mass. That number is tied to a slot in the layer settings, not to the meaning "physics object". I want the comparison to use a physObjLayer value, probably resolved once from the layer name rather than looked up on every trigger, and the summary comment to name the PhysObj layer instead of 11. The force formula and the note that swatForce is unused stay as they are.

I still need to check how physObjLayer gets its value in this class. If it comes from a name lookup and the layer does not exist, the lookup probably yields -1, so nothing matches and the paw quietly does nothing. Logging a warning there could help. A null attachedRigidbody on a PhysObj collider is an existing risk that this doesn't touch. A test should confirm that a mass-1 body on PhysObj gets an impulse of 10, and that a body on any other layer is ignored.